The FIBEX import tests only use samples with a macrotick of 1 µs, where microseconds and macroticks are numerically the same. A mistake that mixes the two units in the check of the cycle against its segments, or in derived values, would go unnoticed. I want regression coverage that imports both the default sample and the FIBEX 2.0 sample with a 2 µs macrotick and a matching cycle. The import should finish with only the start and finish messages, and the imported cycle and static part length should have the expected values.

The existing tests in this class import the sample network and the `network_fibex20.xml` sample as they are. In both, `MACROTICK` is 1 and `CYCLE` is 5000. With a 1 µs macrotick, a calculation that adds action point offsets (counted in macroticks) to durations in microseconds still gives the right answer. The check that the cycle matches the sum of its segments, and values such as `StaticPartLength`, probably have never been tested with any other macrotick. I am not changing the reader here. I am adding cases that would catch such a unit mix-up.

I do not want to add new fixture files, so I derive the variants from the existing samples by string replacement and write them through `TempFile`. Each file is deleted in a `finally` block so a failing import does not leave it behind. For the default sample I set the macrotick to 2 and double the cycle to 10000. I also move `ACTION-POINT-OFFSET` from 2 to 3 and `N-I-T` from 127 to 126. The intent is that the segments still add up to the cycle when the action point difference is counted in macroticks. I need to confirm this against the consistency rule so the test fails for the right reason. For the FIBEX 2.0 sample, changing the macrotick and the cycle appears to be enough.

The assertions cover two things. First, `m_Messages` must hold exactly `EIDImportStarted` followed by `EIDImportFinished`, meaning no warning about a cycle mismatch. Second, the values: `gdCycle` must read 10000.0 on `CL_Chassis`, and `StaticPartLength` must read 6000.0. Both new cases run after the existing assertions, so I clear `m_Messages` before each import. In the FIBEX 2.0 test I also call `ClearDataStructure` first, so the earlier import does not interfere.